The CytaRex transit data provider no longer compiles against the current shared transport and configuration types, so the extension cannot be built or shipped. Its configuration fields refer to field kinds and base-class members that no longer exist in the expected form. The grouping check and the trip schedule kind also don't match the clip and trip models. It should build again and keep its behaviour. Routes should still group when the clip asks for grouping by route. Trips should still be marked as real-time adjusted or scheduled from the API's adjustment age.

Today the provider builds its configuration field list using nameof on members of the generic GTFS base classes: ServiceUrl, TransportDataProvidersIds, ZipDownloadFrequency and ZipDownloadTimeOfDay on BaseGtfsDataProvider, and DelaysBuffer on BaseEvtaVelTransitTransportDataProvider. Each of these closes the generics over the CytaRex data types. These expressions are long and tie the keys to member names on base classes. Elsewhere the provider's settings list already uses string constants such as API_BASE_URL and GTFS_UPDATE_FREQUENCY. So I will switch these fields to the constants SERVICE_URL, TRANSPORT_DATAPROVIDERS_IDS, GTFS_UPDATE_FREQUENCY, ZIP_DOWNLOAD_TIME_OF_DAY and DELAYS_BUFFER. The frequency field then shares GTFS_UPDATE_FREQUENCY with the other list, which probably reflects the key the provider actually reads. Still, I need to check that each constant's value matches the key stored in existing configurations, or saved settings would stop resolving.

The field type enum has moved on. The other settings list is already being changed from Dropdown and textbox to ValueList and Text, and UnsignedInteger is probably gone as well. For DelaysBuffer I will use DynamicFieldType.Number and keep AllowNegativeValue = false. That keeps the non-negative constraint that the old unsigned type expressed. The stale Calvora.EvtaVel.Data.DataProviderModel using goes away in the related file, and the Transport and Alerts namespaces come in. I will check that these resolve everything this file needs too.

The grouping check calls HasFlag directly on transportClip.GroupBy with TransportClipGroupByFlags.RouteNo. The tests set GroupBy = 1 on TransportClip, so the property is probably a plain integer now. I will cast it to TransportClipGroupByFlags and test GroupByRoute, which is probably the current name of the route-grouping flag. I still need to confirm that GroupByRoute has the bit value 1, so a clip saved with GroupBy = 1 keeps grouping. The alternative would be a bitwise test on the raw integer, but keeping the enum flag keeps the meaning readable.

For the schedule kind, the trip data now exposes TripScheduleType as an enum with Live = 1 and Scheduled = 2, in place of the bare 1 and 2 used so far. The condition stays the same. Convert.ToDecimal of AdjustmentAge with the invariant culture, strictly greater than zero, means Live, and anything else means Scheduled. An age of exactly zero or a negative value such as "-1" therefore still counts as Scheduled. Because the enum values equal the old integers, anything that reads the numeric value keeps its meaning. I can probably drop the trailing comment, since the enum names say the same thing, but leaving it is harmless.

A test should serve a stop response with one route and two trips, request GroupBy = 1, and assert a single route with id "95" holding both trips in order. It should also assert that a trip with AdjustmentAge "-1" comes back as TripScheduleType.Scheduled and that LastTrip carries through. Adding a case with a positive age such as "0.5" asserting Live would pin the other branch. A case with GroupBy = 0 should check that each trip gets its own route entry, and the configuration field list should expose the expected keys and field types.